When saving director activity details or initial company directors, the save runs several adapter updates inside one transaction. If a later step fails and the transaction rolls back, the in-memory dataset has already marked the earlier rows as saved. A retry then silently skips them, and data is lost. The dataset should only be marked saved once the whole transaction commits.

Each of these save methods uses one shared data adapter `da` for several tables inside a single transaction. It inserts into DirectorActDetail (or CompanyDirector) first, then handles the directorship table, then calls `tran.Commit()`. By default a DataAdapter accepts changes on each row as soon as that row's command succeeds. So when the second table's update throws and the catch block calls `tran.Rollback()`, the database is back to its old state, but the first table's rows in `dsDir_act` / `dsIniDir` are already Unchanged. The caller can't retry, because the adapter will see nothing to insert.

My fix is to set `da.AcceptChangesDuringUpdate = false` before the first update. After `tran.Commit()` succeeds, I call `AcceptChanges()` on exactly the two tables involved. I could call `AcceptChanges()` on the whole dataset, but limiting it to the touched tables avoids clearing pending changes in other tables the caller may still intend to save. Because the adapter field is shared and reused, the flag has to go back to true on both paths: after commit, and in the catch before rollback. The catch only does this when `da` is not null, since the null check throws inside the same try. A test should make the second update fail and then assert that the first table's rows are still Added after the exception. It should also assert that after a successful save all rows in both tables are Unchanged.